The product edit form has three faults. First, opening a product whose price list or sales currency is EUR and saving with no changes still rewrites the stored price. The value is converted to EUR for display and back to PLN on save, and the rounding drifts. Second, when discount-based price shaping (KsztaltowanieCenyRabat) is on, the discount-group control is disabled and there is no working way to pick a group. Even when a group is picked, it is not saved or shown. Third, copying a product with its replacements drops their priority flag.

Today the form fills edPodstCenaZbytuNetto with CenaDetaliczna multiplied by KursWaluty and divided by the sales-currency rate, formatted to two decimals. On save, NettoPLN parses that text, multiplies it by the sales-currency rate and rounds to two places. When the list is in EUR, or the sales currency is EUR, this round trip does not give back the PLN value stored in the database. Two examples are a base price of 200 in auto mode and a net price of 48.77 with waluta_zbytu set to 2. So an untouched save changes the row. The real fix is to hold on to the stored PLN price. The parsed article record already carries it in field p[7], but the loader skips that field. I'll add a CenaDetalicznaPLN property filled from p[7] and build the displayed text from it. In NettoPLN, if the text still equals that freshly formatted value, I return the stored PLN price unchanged, and only otherwise convert and round. I could instead try to make the rounding reversible, but no rounding scheme makes a two-decimal foreign amount always map back to the exact PLN cent. Comparing against the untouched text is simpler and matches what the user actually did.

For discount groups in Rabat mode, the code that builds _usGrupaRabatowaArtykul creates it disabled. A btnChangeDiscountGroup_Click handler already exists: it opens the chooser and writes the chosen number into _discountGroup. But no button on the form is wired to it, and _discountGroup is never seeded from the article's current group. Saving also always reads _usGrupaRabatowaArtykul.GrupaRabatowa, so even a chosen group would be lost. I'll create the button next to the control in gbCenyZbytu, visible only when the version is not Standard, and hook up the handler. I'll seed _discountGroup with discountGroup, and when saving, take _discountGroup if CLOgolne.KsztaltowanieCenyRabat is set. So the label shows the new group, I'll make UstawGrupe public and call it after the choice. Reusing the user control's display this way beats writing a second label.

KopiujZamienniki copies typ and rodzaj in both halves of its UNION but leaves out priorytet, so copies always fall back to the column default. Both SELECTs need priorytet in their column list, and so does the INSERT. ON CONFLICT DO NOTHING stays as it is.

Edge cases: a user may retype the same number, which is fine because the text compare treats it as unchanged. A user may also type a value that formats to the displayed text after a different rate, but the compare uses the current combo's rate, so a currency switch counts as a change. In Standard mode the button stays hidden and saving keeps reading the control. A new product in Rabat mode starts at group 0, which now flows into _discountGroup.

The tests should pin all three behaviours down. For the EUR case, loop over both setups and compare the whole row as text before and after an untouched save, with DialogResult equal to OK. For the discount group, turn the setting on and reload CLOgolne. Then press the button on the prices tab, select group 5 in tvRabaty and save. On reopen, assert that the label starts with "5 - ", and after resetting the setting, assert that the stored group is 5. The existing copy test should insert a replacement with priorytet true and count only prioritised rows on the copy.

Using the setting touches shared state, so the reset belongs in a finally block. Otherwise a failing test would leave other tests in Rabat mode.